When a saved dialog layout is reopened, the dialog window does not come back at the size and position it was saved with. Its size drifts with the machine's font. When it is an MDI child in the designer, it appears wherever the window manager puts it, not at the saved location. Reopening a layout should restore exactly the saved size and location, so that designs stay stable between sessions and machines.

The layout-reading code already converts HostFormSize with the invariant culture and assigns it to Size, and the location read from the layout is kept in m_designTimeLocation. Both values get overwritten later. Auto scaling resizes the form according to the machine's font, which happens after the layout is read. For an MDI child, Mono places the window itself when the handle is created. InitLocation also sets Left and Top, but without a Manual start position ShowDialog applies its own placement rule and ignores them. So the saved values are correct at read time and lost by the time the form is shown.

I'll store the size read from the layout in a new field next to m_designTimeLocation. Then I'll override OnLoad so that, after base.OnLoad, it restores that size if one was read, and restores the location when the form IsMdiChild. OnLoad comes after scaling and handle creation, so the values stick. This is better than fighting AutoScaleMode, because it leaves runtime scaling of child controls alone. The IsEmpty check keeps the old behaviour for layouts that carry no size. In InitLocation I set StartPosition to Manual before computing the centred position. The test should save a dialog at a non-default size and location, reopen it in the designer, and check that both Size and Location match exactly.